In the armor purchase callback of DetailedArmouryItemView, the analytics payload for the "PurchaseArmor" event sits in a variable called weaponData. That name is misleading and looks copied from the weapon purchase path. It should be named for armor so the code reads correctly and is less error-prone to maintain.

After an armor purchase succeeds, the callback refreshes the armoury list via armouryController.DisplayArmouryItems(), redraws the detailed info for DisplayedArmor, and then builds a Dictionary<string, object>. The dictionary holds "ArmorSlot" (the slot as a string) and "ArmorName", and it is sent with AppMetrica.Instance.ReportEvent("PurchaseArmor", ...). The dictionary is called weaponData, probably carried over from similar weapon code. That invites confusion, especially if someone later edits both flows side by side.

I am renaming the local to armorData. I am not touching the event name, the keys, the values or the order of calls, so the payload AppMetrica receives does not change. The variable is local to this lambda, so nothing else refers to it and no other file needs updating. A full shared helper for purchase reporting would be more churn than this warrants. There is no behaviour to test. Compiling cleanly, and the "PurchaseArmor" event keeping the same two keys, is enough.